The timeline test fails now that the shipped main-mode content is richer: there is now a second scheduled event, "farewell", and more characters. The test assumes the timeline has exactly one row. It should instead find Hamlet's row, check that it holds the upcoming meeting icon, and keep working as content grows.

Today the test activates the timeline UI and calls Assert.Single on the HorizontalLayoutGroups under rows. It expects that lone row to carry Hamlet's CharacterPortrait, and it expects the future timeline icon to be parented to that row. The shipped content now has more scheduled events, meeting and farewell, and probably more characters too. The timeline then builds a row for each character except the player, so Horatio gets a row even when it has nothing on it, and Assert.Single fails.

Padding the count to a new fixed number would just break again the next time content changes. What the test really cares about is Hamlet's row. So I'll look up the row whose portrait's Character equals CharacterId "hamlet" with Single, which also makes sure Hamlet has exactly one row. The rest stays as it is: there is no past icon, and the future icon sits under Hamlet's row's transform. I'll add a short comment saying why there can be more than one row.